When the last URL segment of a catalog page request cannot be resolved, or resolves to a product the customer is restricted from, the handler fails instead of answering properly. It should return a "path not found" error result, with a distinct customer-restriction variant, so callers can respond appropriately.

Right now, when only one segment is left in urlSegmentQueue, the GetCatalogPageHandler dequeues it, calls ProcessFinalUrlSegment, and then always hands off to NextHandler.Execute. ProcessFinalUrlSegment probably throws RouteException when the segment matches nothing and RestrictionException when the customer is not allowed to see the product. Nothing catches either exception here, so they escape the handler and never become a service result. I'll wrap that one call and map each exception to a result through CreateErrorServiceResult: RouteException becomes SubCode.PathNotFound with "Invalid Route", and RestrictionException becomes SubCode.PathNotFoundToCustomer with "Customer Product Restriction". Both return the result at once and skip the next handler.

I'm keeping the catch at the call site instead of changing ProcessFinalUrlSegment, because its other callers, if it has any, still need a look. Any other exception type still propagates as it does today. Tests should cover three cases: an unknown final segment gives PathNotFound, a restricted product gives PathNotFoundToCustomer, and in both cases the next handler is not called, while a valid segment still reaches NextHandler.